The headless build always comes up the same way. There is no way to switch on the game's debug mode when starting it for tests, so debug-only UI such as the debug panel cannot be exercised. Also, each dialog's back button is labelled "X", which reads poorly in text output. The build should read an opt-in debug setting from the environment, and the back buttons should carry a clearer label.

Right now the scene builder creates the _Config object and sets only levelsCount and stagesCount, so config.debug keeps its default. Nothing outside the process can turn it on. The test helper starts the program as a separate dotnet process and already passes PLAYERPREFS_DIR through the environment. The simplest matching route is to read CONFIG_DEBUG the same way and set config.debug only when it equals exactly "1". That keeps it off when the variable is unset, "0", or anything else. RunProgram then needs an optional debug flag that sets the variable, and the printed state should report the debug panel when it is active.

The dialog builder labels every back button "X". I'll change the label to "CLOSE" but keep the 60×60 size. I should probably check whether any text-dump code or tests match on the old "X". Tests should pin down that the debug panel appears only when debug is true and stays absent otherwise.